When a BreakObject collides with a collider whose GameObject has no parent, the collision handlers throw a NullReferenceException. The enter and exit callbacks need to handle parentless colliders gracefully and just skip the draw-root bookkeeping, so such collisions stop erroring.

Two of the collision callbacks in BreakObject both start the same way. They take pCollider.gameObject.transform.parent.gameObject and check whether its tag is "draw_root". If that is true, they use the instance ID as a key into mDrawHitted. When the collider sits at the root of the hierarchy, transform.parent is null, so reading .gameObject throws. That aborts the whole callback, including whatever follows for ordinary objects.

I'll resolve the parent first and use null when there is none. Then the tag check is guarded with a null test. A parentless collider therefore can't be a draw root: _drawCheck stays false on enter, and the exit path skips the mDrawHitted removal. I considered wrapping the body in an early return, but the enter callback probably still needs to run its non-draw logic after the check. Guarding only the draw-root branch keeps that logic running. A test should hit a root-level collider and confirm there is no exception and no change to mDrawHitted.